The drawing code in this form is cluttered with explicit `(long)` casts on values passed to the number and money drawing helpers. Examples are `(long)disp_v[i]`, `(long)iupDisp[i]`, `(long)tprice` and `(long)(menuData.menu_taste_ / 1000)`. The casts add noise, make each call harder to read, and suggest a conversion that changes nothing. Related forms are getting the same cleanup. The wanted result is plain arguments at these call sites, with exactly the same numbers, positions and digit layouts drawn on screen as today.

Right now the menu and status sections of this form call `apdat_.DrawNumImage` and `apdat_.DrawMoney_en` with values that are first cast to `long`. This happens in the two-column `disp_v[i]` blocks (both font-size branches), the price, taste and charm rows, and the `iupDisp[i]` row drawn with `numType`. The cast is written at every call site, even though nearby code already passes the same kind of value without one. For example, `java.lang.JString.ValueOf(tprice)` is used right next to `DrawMoney_en(..., (long)tprice, ...)`, and `DrawNumImageComma(g, 14, tprice, ...)` takes `tprice` with no cast at all.

The casts look redundant. These values are almost certainly integral, since they are indexed display arrays, a price, and `menu_taste_ / 1000` or `menu_charm_ / 1000`. If the helpers take a `long` parameter, the compiler already widens an `int` implicitly. For the taste and charm rows the cast wraps the division rather than the operand, so integer division has already happened before it and removing it cannot change the digits drawn. Because the cast adds no meaning and only makes the reader wonder whether a conversion matters, I want to drop it and pass the expression directly.

An alternative would be to change the types of `disp_v`, `iupDisp` or `tprice` to `long` so the cast becomes an identity. That touches declarations and other users for no gain. Another option is to leave the casts and add comments, which keeps the noise. Simply removing the casts keeps the call sites in step with how `DrawNumImageComma` and `ValueOf` are already called here. It also matches the same cleanup in the other forms, where redundant `(float)` and `(long)` casts around `DrawString`, `DrawLine`, `ClipRect` and `DrawNumImage` are being dropped.

The edge case I need to check before doing this is overload resolution. If `DrawNumImage` or `DrawMoney_en` has both an `int` and a `long` overload, or a `double`/`float` one, removing the cast could bind the call to a different method. That method might format or clip differently. I still need to look at the declarations on the app-data class. If only one signature exists and it takes `long` (or a wider integral type), the behaviour is unchanged. I should also confirm that `disp_v`, `iupDisp`, `tprice`, `menu_taste_` and `menu_charm_` are not floating-point. If any of them were, the build would fail without the cast, or rounding would differ. Since this division is passed to `GameUtil.RateConvert` with an explicit `(int)` cast in the sibling form, integral is the likely case.

Nothing else in this file has to change. The x/y offsets (`x + 52`, `x + 52 + 10`, `x + 52 + 18`, `cellX + 76`, `x + 77`), the number-image type ids (`14`, `numType`), and the trailing alignment arguments all stay as they are. So do the surrounding `PushFontSize` and `BackFontSize` calls. The other forms are being cleaned in parallel, and a few `(long)` and `(float)` casts remain at call sites this cleanup does not reach. Those can be handled separately.

A test should pin down that rendering is identical. That means the same digit strings at the same positions for the `disp_v` grid in both layouts, the price row in both the comma-with-seb branch and the `DrawMoney_en` branch, and the taste and charm rows for values that are not multiples of 1000, so truncation is exercised. It should also cover the `iupDisp` row under each `numType`. Just as important, it should check that the project compiles and that each call still binds to the same overload as before.